In the minigame status panel, the text component that shows a booster's description is held in a local called `counter`. The name wrongly suggests it shows a count, which makes the booster display code harder to read. The variable should say what it holds, and behaviour should stay exactly the same.

When `enable` is true, `MinigameStatusPanel` sets the booster title, then takes the `TextMeshProUGUI` found under `boosterDescription` and fills it with `GetBoosterDescription(booster)`. Nothing is counted there, yet the local is named `counter`. The name was probably carried over from code that showed a number. Anyone reading it could expect an amount to be shown. I am renaming it to `descriptionText`, which matches the `boosterDescription` field it comes from.

I could inline the `GetComponentInChildren` call and drop the local, but keeping a named local makes the lookup easy to follow. The same component lookup, `SetText` call and icon assignment stay in place. The rename is local to this block, so no other code has to change. Nothing new needs testing. A quick check that the panel still shows the booster title, description and icon when enabled is enough.